In the method that builds the playback URL for a live recording, the local variable holding the recording's file name is called `yearMonth`. That name says it holds a date fragment, which is misleading to anyone reading or editing the method. Rename it to describe what it holds. The URL it produces must stay exactly the same.

The method joins `UserInfo.userId`, `liveId`, today's date formatted as "yyyyMMdd" and the suffix "_rec.mp4" into one string. The comment gives the example "7_3_20240101_rec.mp4". It then puts that string at the end of the playback path, after the user id, the date folder and the live id. The local is named `yearMonth`, but it holds the full file name, and the date inside it is year, month and day. A reader could easily mistake it for the date segment of the path, which is built separately. I'm renaming it to `fileName`, which matches the comment and its last position in the URL.

This is a pure rename inside one method. The concatenation and the return expression stay as they are, so the resulting URL does not change. The variable is local, so nothing outside the method refers to it. `DateTime.Now` is still read twice, so the file-name date and the folder date can differ if the call runs across midnight. I am leaving that alone here. A test, if one exists, should confirm that the output for fixed inputs stays identical.